The city map QA run only confirms that the cheat menu opens the memory game's dialog. Nothing checks that pressing its play button actually starts a round, so a broken play button would go unnoticed. The shared QA run should also press play, and tests should confirm that a round starts.

Today CityMapRun runs the QA start with city_map.txt for 3600 frames. The map tests check that the cheat menu logs "[CHEAT]: Main/MemoryGame" and that "memory game: MemoryGameDialog" appears. They stop at the dialog opening. To cover the play button, city_map.txt needs a further tap on play after the dialog opens. The game should log something when a round starts, and the test can match on that. That extra step takes time, so I'm raising the frame budget to 3800. It's one shared run, so a few more frames is much cheaper than a separate QA run only for the mini-game.

The new test, TheMemoryGamesPlayButtonStartsARound, should check two things. The analytics start event is logged with prefix "Analytics event start 0 0 meta/memory_game/"; I match on the prefix because the suffix probably varies. A round-start line, "memory game round: MemoryGameDialog", is also logged. If that round log line doesn't exist in the game code yet, I still need to add it. I'll also update the CityMapRun summary comment to say that the play button starts a round.